The forms call a wait-cursor helper on `Cursor` that the current Windows Forms target apparently doesn't provide. Duplicate, the two search routines and the record-save error handlers in `frmMain` therefore need fixing before the project builds and runs there. Each of these places should keep its present behaviour: show the hourglass while the database work runs, then return to the normal pointer afterwards. That includes the "No records found." case and the exception paths. Otherwise users either can't run the app or are left without feedback during slow lookups.

Every long-running spot in `frmMain` brackets its work with `Cursor.ShowWaitCursor(True)` and `Cursor.ShowWaitCursor(False)`. This happens in `btnInput_Duplicate_Click` around the three `fRetrieveId` calls, and in both search paths around `fSearchDB`. It also happens in the `SqlCeException` and general `Exception` handlers before their `MsgBox`. The framework we now build against probably has no such member on `Cursor`, so these calls are what break. The project is moving to that target: the assembly path now comes from `Location` and `IO.Path.DirectorySeparatorChar`, and the form gets an explicit size and font.

I could inline `Cursor.Current = Cursors.WaitCursor` / `Cursors.Default` at each site. There are several sites across the partial `frmMain` files, though, and inside a form the bare name `Cursor` can also be read as the form's own `Cursor` property. A plain `Sub` in the `Declarations` module avoids that ambiguity: it takes one Boolean and sets `Cursor.Current` from the shared `Cursor` class. Each call site then only loses its `Cursor.` prefix, and the True/False pairing and placement stay as they are.

The edge cases are the existing reset points, and they must stay where they are. In the criteria search, the reset sits outside the inner `If`, so the pointer is restored after the "No records found." message as well as after a hit. In the save routine, both catch blocks clear the wait cursor before showing the error. Any other `Cursor.ShowWaitCursor` call elsewhere in the project still needs checking. A test should confirm that `Cursor.Current` is the wait cursor during a search or duplicate, and the default afterwards. It should cover the empty-result search and a forced database error.